The handler that turns on the section box of the active 3D view reads the box from its own property, which the caller has to fill in before raising the ExternalEvent. The rest of the add-in keeps the saved section box in shared global state. The handler should apply that saved box, so callers no longer have to copy it across and cannot forget to.

Today SectionBoxHandler has a public SectionBox property. Execute checks that a 3D view is open, logs "SectionBoxHandler: no section box to set." when the property is null, and otherwise turns on IsSectionBoxActive and calls SetSectionBox inside a transaction. Any code that raises the event has to set the property on the handler instance first. The saved box, however, lives in GlobalData.SectionBoxInstance, so the same value is held in two places and the handler can hold a stale copy. I drop the property and read GlobalData.SectionBoxInstance into a local variable in Execute, right after the 3D-view check. Reading it once keeps the null check and the SetSectionBox call on the same value, and the existing null-logging path still covers the case where nothing has been saved.

Any code that still assigns SectionBox on the handler will no longer compile, so I need to search for those assignments and remove them or point them at GlobalData. A test should check that the box in GlobalData.SectionBoxInstance is the one applied, and that a null value logs and leaves the view untouched.